In the status file writer logic, the two early-exit branches that handle an existing status file each build a trace message in a local variable, and those variables are called message1 and message2. The names say nothing about which situation they describe. The numbering also runs opposite to the order they appear in, since message2 is declared first. This makes the method harder to read and maintain. The variables should have names that describe what they hold, with no change in behaviour, logging or counters.

The method has two early exits. First it checks whether the compressed status file already exists. If it does, it formats Resources.StatusFileWriterServiceStatusFileAlreadyExists with the computer name, traces that at Verbose, increments the StatusFileAlreadyExists counter and returns. If not, it checks the uncompressed status file. If that exists, it compresses the file and then formats and traces the same resource string the same way. The message variables are named message2 and message1, in that order. That looks like numbering left over from earlier edits, and it hides that each one belongs to a different branch.

I am renaming them to compressedFileExistsMessage and statusFileExistsMessage, so the name matches the condition that guards each one. I considered merging them into a single variable, or inlining the string.Format into the TraceEvent call. Both are reasonable, but they go beyond a pure rename. A single shared variable would also blur the link between each branch and its message. Two descriptive locals keep the structure as it is and fix only the naming problem. The lines I am touching are just the declarations, the assignments and the TraceEvent calls. The format string, arguments, trace level, counter increments, CompressStatusFile call and _EventLogWriter call stay exactly as they are.

Both variables are method locals, so nothing outside this method refers to them and no other code has to change. Existing tests of this logic should still pass without edits. If a test is added, it should check that both the compressed-exists path and the uncompressed-exists path still emit the same trace text and increment StatusFileAlreadyExists once.